When the automated import reads a CSV file from the transactions or custom-values import folders and one row cannot be read, for example an amount like "1,5x", the rows before it have already been inserted. The file then stays in its folder, so the next run inserts those earlier rows again and creates duplicates. A file containing a row that does not read should add nothing at all and stay where it is, so it can be fixed and picked up cleanly later. Valid files should still import and be archived.

Today `ImportFiles` takes a single callback per row, which parses the columns (via `ParseDate`, `ParseDecimal`, `int.Parse`) and inserts in one step. Lines are handled in order after skipping the header, and the file is moved to `Import/Archive/` only after the loop. If the second row's amount fails to parse, the first row's `InsertTransaction` has already run, the exception leaves the loop before `MoveFile`, and the file stays put. On the next run the first row goes in again. So the problem is that reading and inserting are interleaved.

I want to read every row of a file before the first insert. I'll make `ImportFiles` generic over a row type and give it two callbacks: one that turns the split fields into a named tuple, and one that inserts that tuple. All rows are read into a list up front, so a bad row throws before any insert happens. Both call sites keep their parsing next to their insert. I could instead wrap the inserts in a database transaction, but that would reach into the `_automatedImportFunctions` calls and the connection handling. Moving the parsing ahead of the inserts is smaller and keeps the existing file flow. I'll note the all-or-nothing rule in a doc comment on `ImportFiles`.

The test should add a file to the transactions folder with one good row and one row whose amount does not parse. After the import runs, the account should hold only the row from the valid file, and the bad file should still exist, which a successful delete of it confirms. The existing checks on the valid transaction and custom value must still pass. I still need to check how an exception from one file affects the other files in the same folder and the surrounding background task, because the loop itself does not catch it.